Digest authentication in our HTTP client only works against a narrow set of servers. POST and PUT requests fail to authenticate. Servers that send no qop, or that offer several qop values such as "auth,auth-int", are rejected or make the request throw. Challenge headers with spaces after commas, or nonces containing '=', are misread. A rejected retry that already carried credentials should not be retried again. Separately, requests sent through the data path throw when nobody has subscribed to incoming data. We need digest to follow the RFC for any method and these challenge shapes, with no crash when no listener is attached.

Today GenerateDigestHeaders builds HA2 from the literal "GET" and the path. Any POST or PUT that gets a 401 therefore computes a response hash for the wrong method and cannot pass. The fix is to use req.Method, which the method already receives. The response hash and the Authorization header also always include nc, cnonce and qop. That form is only valid when the server asked for qop. Under the older scheme without qop, the response must be MD5(HA1:nonce:HA2) and the header must leave those three fields out. I'll let a null qop mean "no qop" and branch on it in both the hash input and the header string. The header stays one concatenation, and the surrounding quotes still line up in both branches.

The challenge parsing is the main cause of the failures. It strips "Digest ", splits on ',' and then on '=', and keeps pair[1]. A quoted value that holds a comma, such as qop="auth,auth-int", gets split into bogus pairs. Anything after the first '=' in a value is dropped, which hurts nonces that end in base64 padding. A space after a comma leaves keys like " nonce", so authHeaderDict["nonce"] misses. A missing qop key throws KeyNotFoundException. I'll switch to a regex over key=value pairs, where the value is either a quoted string or everything up to the next comma. Then I trim and strip quotes. This is more robust than tuning Split. Another route is to split on ", " or strip spaces first. That would still break on commas inside quotes, so I'm not taking it.

For qop, I read it with TryGetValue. When it is present I always answer with "auth", because only auth is implemented. Echoing the raw value would put "auth,auth-int" into the hash and the header, and that is never a valid choice. When qop is absent I pass null so the RFC 2069 path is used. realm and nonce stay required. If a server omits them, an exception is still the honest result.

The guard before retrying checks response.Headers for "Authorization". A response never carries that header, so the check is effectively always true. The intent is clearly "only answer the challenge if we didn't already send credentials", so it should look at req.Headers. A 401 to a request that already carried our digest then falls through instead of resending. I should still check how req is bound at that point, since it is reassigned from response.CommsRequest.Request just below.

Unrelated but in the same area, every place that hands a result to onReceivedFromNetwork invokes the delegate without a null check. A client that sends requests but never subscribes gets a NullReferenceException after a successful response. I'll add the null check at each call site: the raw-URL path and the POST, PUT and GET cases. The related websocket and debug fixes in the other files handle their own listener and buffer issues, so nothing here depends on them.

Tests should pin several things. A POST challenged with qop="auth" must produce a response computed with "POST". A challenge with no qop must produce a header without qop, nc or cnonce, and the three-part hash. A challenge like qop="auth,auth-int" with spaces after commas and a nonce ending in '=' must parse correctly and answer with qop="auth". A second 401 after sending credentials must not trigger another digest attempt. Sending without any onReceivedFromNetwork subscriber must not throw.